When a machine JSON file with project type 2 is imported, the image is not mirrored at all, so it ends up the same as type 0. Type 2 should mirror the image along Y, so that machines using that setting project layers the right way round.

Right now the importer reads printerinfo.projecttype.currentvalue and sets both flips. With 0, FlipX and FlipY are both false. With 1, FlipX is set. With 2, both flips are false again, which makes 2 the same as 0. The comment above the branch describes that as intended, but the point of a third project type is the other axis. So the fault is only in the value-2 branch: FlipY should be true while FlipX stays false. Any value outside 0 to 2 should still leave both flips as the Machine constructor set them.

I keep the equality chain and change only that branch, plus the comment, rather than rewriting it as a lookup. The other JSON reader, JsonMachineReader, has the same branch, so I fix it the same way so the two paths agree. Other readers of projecttype probably need a look as well. A test should import types 0, 1, 2 and 3 and check FlipX and FlipY for each, with 3 keeping the constructor defaults.